The key assignment dialog lists a key's doors, persons and cylinders, but the existing test stops at checking those grids. Nothing covers the "go to door/window" action from the door list: a user who selects a door row and picks that context menu entry should end up with the drawing positioned on that door, with the plan list selecting the matching object. This path needs coverage so that a regression, such as the action doing nothing or selecting the wrong object, is caught when the drawing that contains the door is open.

Today the assignment test seeds a door and a room in t_items_area, assigns cylinder Z1 to the door, opens the key edit dialog through the colKeyEdit column, and checks the dgKeyTuer, dgPersKey and dgZylKey grids. It then closes the form and asserts that no messages were raised. It never touches the dialog's navigation to the door. For that navigation to find anything, the items need a drawing reference and the drawing has to be loaded in the host. So I give both rows a dwg_pfad of 'Plan1' and call m_host.OpenDrawing("Plan1") before opening the dialog.

To trigger the action I select the first door row and invoke the menu item's click. The GeheZuTuerFensterToolStripMenuItem property is non-public, so I read it by reflection. I then call ToolStripItem.OnClick by reflection as well, because PerformClick probably depends on the item being visible or enabled in a shown menu, while OnClick raises Click directly. After that I pump messages with Ui.Pump so that any queued UI work finishes.

The assertion should pin down the result itself: m_host.lbPlan.SelectedItem, cast to TORTERIOGBase, must have the RKVId 10000100010001T001. That is the door, not the room on the same plan, which also guards against the room being picked by mistake. I keep the final check on m_ui.Messages, so a "not found" message or any other message still fails the test. The file probably needs an import of System.Reflection for BindingFlags, which still needs a look. I rename the test to say that it also goes to the door.